Comments in the presentation audio code point at planning documents, issue numbers, review dates and internal milestone codes (game_plan/audio.md, sim_contracts.md section 11.5, I3B2, E-audit and similar). Readers without that context can't follow them. The comments should stand on their own and say the same thing.

In this file three comments carry outside references. One is the header note on the hub, room and boss tracks and their overlay. One is the note on `MusicClock` about the shared dsp clock. The third is the explanation above `FadeAmbience` of why the hub cue's stem stops after fading to silence. Each comment already explains itself, and the parenthetical pointer adds nothing a reader can use. I plan to drop only the pointer and keep the explanation. I'm not rewriting the comments or moving the rationale elsewhere, because the wording is already accurate.

The same cleanup covers the cue table and the `Cues` constants. There, milestone tags like I3A4 or I3A0, issue numbers and the review date get removed. Where a tag stood in for a noun, as in "The I3A4 step", I put in a plain word ("The leg step"). Nothing but comments changes, so behaviour stays the same and no test is needed. A build is enough to confirm that.